The EFD-Contribuições tests have nothing that checks the D500 record for a communication bill taken with credit (model 22). Nothing confirms that the line carries the document's ICMS base and ICMS value. I want a test that builds such a bill and checks that D500 writes those amounts. That way a regression that drops or zeroes them gets caught before a file reaches the tax authority.

RegistroD500 in EFDContribuicoes.BlocoD takes the store's MovimentosLista and appends lines for the communication documents of an establishment. No test says what it does with a model 22 entry that has BaseICMS and ValorICMS filled in. I want to pin down that those two values go out as amounts formatted with a decimal comma. The simplest setup uses the existing Store helper with a January 2024 date, a fresh Entidade, and one MovimentoContrib for an incoming purchase (IndOper "0", IndEmit "1", Situacao "00", CST 50 for PIS and COFINS) with a base of 200 and ICMS of 36. I give the register an empty Registros list so it runs on its own, then call Append against the first establishment.

I don't compare the whole line exactly, because D500 has many fields and child records whose layout I don't want to freeze here. Instead I assert that the output contains the adjacent pair "|200,00|36,00|". This checks that the base comes right before the ICMS and that both are formatted correctly, while leaving the other fields free.